The give-up tests, exhibition and replay, no longer match the game. A serve help now appears at the start of a human's match, so pressing Escape after the 60-frame wait no longer reaches the pause menu and "Give up". The scripts should dismiss that help first so these tests still check the give-up flow.

Today GivingUpEndsTheMatchForTheOtherSide waits 60 frames after starting the match, then sends Escape, three DownArrows and Return to pick "Give up". ReplayTests uses the same sequence in its GiveUp array. With a serve help dialog now showing over a human's match, that first Escape probably goes to the dialog, not to the match. The pause menu never opens, "Match over" is never reached, and the run fails or times out. I'll press the help's OK with Return after the existing wait 60, then wait 30 frames so the dialog is gone before sending Escape. I prefer that to a bigger blind wait because the help probably stays up until dismissed.

The assertions should still hold. There must be exactly one "> Resume" screen, which confirms the help's Return didn't open a pause menu of its own. The match-over text must still show Alan Exhibit losing 0/0. I'm updating the exhibition comment to mention the help. ReplayTests needs the same key sequence.